The FTP control panel's Verify reports an FTP folder as present even when it does not exist, because the check passes without ever touching the given path. Opening an FTP file for viewing also fails under Mono, where the local temp folder C:\Temp\EQMS_DMS is not created at the place the later file calls write to. The folder check should be real, and viewing should work on Mono too.

The existence check in frmFTPControlPanel builds an FtpWebRequest for DirPath and sends "PWD". Any exception returns False, otherwise the path counts as present. PWD only reports the current directory, and a client may send it without changing to the path first. A missing folder can therefore pass. Listing the path with NLST makes the server resolve it, so a missing folder fails the request and falls into the existing catch. I keep the rest: credentials, GetResponse, and the False-on-exception contract.

The view routine calls Directory.Exists and CreateDirectory on the literal "C:\Temp\EQMS_DMS". Under Mono with MONO_IOMAP the later file calls map backslashes themselves, but the folder calls take the path as the platform writes it, so they create a different folder. I wrap both folder calls in the shared wf_LocalPath from modUtility, as the enquiry screens do. The file calls stay as they are, since they already map the backslashes.

A test should point the control panel at the local FTP server with an existing EQMS_DMS folder and show that Verify passes. It should also check that a missing folder fails, and that viewing creates the temp folder at the place the download writes to.